On the tour ranking screen, tapping the friend or top-100 tab while a ranking request is still loading starts another switch before the first one finishes, and the screen can end up in a broken state. Tab taps should be ignored until the pending request completes.

Today OnPushFriendRanking returns early only when activeRankingType is already RANKING_FRIEND, and OnPushTopRanking only when it is already RANKING_TOP100. Otherwise each calls SwitchRankingType right away, even while the controller is still busy with a request. Right after SetActive the top ranking request is probably in flight. A friend tap at that moment flips the tab and fires a second request on top of the first, so the results can land out of order or in the wrong list. The controller already keeps processingFlg for this busy state, so the simplest guard is to make both handlers also return while it is set. I would rather do that than queue the tap.

The test should push OnPushFriendRanking right after SetActive, wait until myScoreLabel reads "750000", then assert that TopRankingList got filled. That shows the top request finished and was not cut off by the ignored tap. The rest of the test, the missed friend ranking and the empty modal, should run unchanged.